The milk crude-to-true protein factor, 0.951, is typed out as a bare literal in several places, including the input table population for milk protein amount and percent. Each copy can drift from the others. All conversions should use one shared, named value, so that the nutrition model and the input report always agree.

In this file, when RdoTrue_Protein is not "true", the milk protein value is multiplied by a hard-coded 0.951. This happens in two places: the kg amount row and the % row passed to PopulateDataTable_Input_OneRow. The same number also appears in the energy-corrected milk calculation, in Calc_Milk_True_Protein_Pct and its inverse, in the protein amount helper, and as protMlkTP_CP in the protein model. Nothing ties these together, so changing the factor in one spot would silently leave the others on the old value. I'm pointing every use at the shared constant defined on Constants. I'm not making each file reuse its local protMlkTP_CP, since that field is private to one class and the others can't reach it.

The constant must equal 0.951 exactly, so output stays numerically identical. The inverse conversion divides by the same constant, so the round trip stays consistent. A test should pin the constant's value and check that crude-to-true followed by true-to-crude returns the original percent. It should also check that the input table rows for crude-protein input are unchanged for a sample value.